Saving a watermark image that uses a gradient text fill fails or crashes. The save runs on a background thread, but it reads the selected gradient brush, which belongs to the UI thread. Gradient watermarks should save correctly, with the same colours the user picked.

When the save builds the Skia linear gradient shader, it reads `item.SelectedGradient`, casts it to `GradientBrush`, and takes the R, G and B of the first and last `GradientStops`. It pairs those with `Transparency` to make two `SKColor` values. This save probably runs on a worker thread. Avalonia brushes are thread-affine objects, so touching `GradientStops` off the UI thread is probably what throws or misbehaves here.

The smallest fix is to build only the colour array through `Dispatcher.UIThread.Invoke` and leave the shader creation, the `{0f, 1f}` positions and the clamp tile mode where they are. I could instead copy the stop colours into plain values earlier, before the save leaves the UI thread. That would need changes in other places and a look at how the save is started, so a local marshal is less invasive.

One risk: if this code is ever reached on the UI thread itself, the invoke should still work. But it deadlocks if the UI thread is blocked waiting on this save, and that still needs checking. The brush can also have more than two stops; only the first and last are used, as now. A test should save a gradient watermark from a background task and confirm the colours match the picked stops.